The tree view's custom expand/collapse painting loads a new bullet image from embedded resources on every draw and never releases it or its resource stream. Repeated redraws therefore leak GDI handles and memory. Each draw should release what it loads.

In the node-drawing handler, each paint picks an image depending on e.Node.Expanded. It does this by calling Image.FromStream directly on GetManifestResourceStream for either bullet_triangle_green_down.gif or bullet_triangle_green.gif. After e.Graphics.DrawImage, neither the Image nor the Stream is disposed. Trees repaint often, on scrolling, hovering and expanding, so the GDI+ bitmaps and the streams pile up until the finalizer runs. That can exhaust GDI handles.

I'll keep the stream in a local declared next to image, assigned in both branches, and dispose the image and then the stream right after DrawImage. The stream has to stay open while the image is alive, because GDI+ may read from it lazily. That is why I dispose the image first. Caching the two images once would be cheaper, but a plain dispose is the smallest fix. If the resource name is wrong, the stream is null and FromStream throws, just as it does today. A test should repaint many times and check that the GDI handle count stays flat.